On a recurring scheduled transfer's details, choosing to delete "this and the later occurrences" and confirming the warning only removes the one occurrence on screen. The rest of the series keeps running, and the user stays on the details page with no sign of what happened. The only difference from deleting a single occurrence is the confirmation text. Choosing this option should end the series. Afterwards the user should land back on the scheduled transfers list, and that list should no longer show the transfer. Today users believe they have stopped future transfers when they have not.

Today the "this and the later occurrences" choice, ScheduledDetailsDeleteOccurrenceFuture, calls HandleAlertAndToastAsync with its own warning text. But it passes AppResources.ScheduledDetailsDeleteOccurrence as the operation. In the handler, the delete branch accepts only DeleteScheduled or ScheduledDetailsDeleteOccurrence. Every operation other than DeleteScheduled ends at DeleteScheduled(_transactionLocal, DeletionType.SingleOccurrence). So the choice is routed down the single-occurrence path, and the comment says as much. That explains the bug: the operation identity is lost before the deletion type is picked, and one occurrence is deleted no matter what the user chose.

I want the future choice to reach the handler under its own name. The caller passes ScheduledDetailsDeleteOccurrenceFuture, and the delete branch condition accepts it alongside the other two. At the one call site where the deletion type is chosen, I pick DeletionType.AllOcurrences for that operation and SingleOccurrence otherwise. I could write a separate branch for the future case instead. That would duplicate the preference reads, the cache clearing and the recurrence follow-up, and those should behave the same whichever occurrences went. Only the deletion type differs, so that is the only thing I vary. The one-time DeleteScheduled path is handled before this point and stays as it is.

After the deletion, the existing code clears the cache and asks GetRecurrencesAsync whether the series still has recurrences. Once the series has ended there are none. The code then re-queries the scheduled details and returns without an alert or navigation, which would leave the user on a details page for a transfer that no longer exists. I keep the re-query and add HandlerBackAndUpdate(BackAction.Back) before the return, so the user goes back to the list. This also covers deleting the last remaining occurrence through the single path, where going back is equally right. When recurrences remain, the follow-up branch runs unchanged.

Going back only helps if the list shows current data. A list view model needs to reload its rows when it reappears, clearing the old rows and any stale loading mark first. I still need to check which list view model this details page actually returns to, and that it refreshes on appearing. Otherwise the ended series could still show there. The comments around the future call and the recurrence check also need rewording, because they currently describe the old single-occurrence behaviour.

A test should drive the whole flow. It creates a monthly transfer, opens it from the scheduled transfers list, and goes through the manage button to the recurring delete menu. It picks "this and the later occurrences" and confirms with the dialog's OK. It should then check that the final screen is ScheduledTransfersPage, and that the list contains neither the payee nor "Monthly". That checks both that the series ended and that the user was sent back to an up-to-date list.